The helpers that check whether a user, user group, VM or host is attached to a tag, or to any of that tag's children, give wrong answers. They return true whenever anything at all is attached to the tag subtree, even when the entity being asked about is not. Callers that rely on these checks for filtering or permissions then treat unrelated entities as tagged. Each check should answer only for the specific entity passed in, looking at the given tag and all of its descendants.

Right now IsUserAttachedToTag, IsUserGroupAttachedToTag, IsVmAttachedToTag and IsVdsAttachedToTag all do the same thing. Each takes the tag and its child ids from TagsDirector.Instance.GetTagIdAndChildrenIds, fetches every mapping row for those tags (GetUserTagsByTagIds, GetVmTagsByTagIds and so on), and returns Count > 0. The userId, groupId, vmId and vdsId parameters are never read. So the answer only tells whether the tag subtree is used by anyone. That is the bug.

I'll reverse the direction of the lookup. First I get the tags attached to the given entity through GetTagsByUserId, GetTagsByUserGroupId, GetTagsByVmId or GetTagsByVdsId. Then I check with Exists whether any of those tags' tag_id falls inside the subtree. Another option is to keep the by-tag-ids queries and filter the returned rows by entity id. That would still pull every mapping for a possibly large subtree just to answer about one entity. An entity usually has only a few tags, so starting from the entity is cheaper.

To make the membership test fast I want the subtree ids as a set, so I'm adding GetTagIdAndChildrenIdsAsSet to TagsDirector. Inside the Exists lambda, that call should probably be hoisted into a local variable so it runs once rather than once per tag. The ids are passed to these getters as strings via ToString(). I still need to confirm that each getter accepts that form, including the int vdsId. An entity with no tags should simply return false.

Tests should attach one entity to a child tag and check that a query on the parent tag returns true. They should also check that a second entity with no tags, or with tags only outside the subtree, returns false.